The layout-applying code in Presto is hard to follow. Two locals have opaque names, `end1` and `padde`, that don't say what they hold. One comment points at a hard-coded line number that goes stale whenever the file is edited. Another comment about reading keys for the previous layout sits between track-motion clears, where it doesn't describe the code next to it. I want the names and comments to say plainly what the code does, so the next person touching the mask and crossfade timing isn't misled. Behaviour must stay exactly as it is.

In `ApplyLayout`, the code first clears track motion on the slide, presenter and mask tracks. It then works out where the content ends: it starts from the presenter track's last event end and, if the slide track has events, takes the later of that and the slides' last end. That value lives in `end1` and later becomes `next_time` for the final layout entry. Inside the loop, `padde` holds extra length (`next_half_length`) added to a background mask event when the layout moves from presenter-and-slides to presenter-only, or from presenter-only to presenter-and-slides. The comment at the end of the loop body already explains that this padding is exactly the overlap with the next mask event. So the values are sound; only their names hide their meaning.

I'll rename `end1` to `tracks_end`, since it is the end of whichever track runs longer, and `padde` to `mask_padding`, since it only pads mask events. Every use changes together: the declaration, the branch that picks the later end, the else branch, the `next_time` fallback when there is no next layout, both assignments in the transition cases, and the length passed to `mask_track.AddVideoEvent`. The end-of-loop comment names the variable, so it must say `mask_padding` too, or it will point at something that no longer exists.

For comments, the note about keys being read before new entries are added, and about `LastOrDefault`, sits between `ClearTrackMotion` calls. It explains nothing there, so I'm dropping it rather than moving it, because I can't be sure where it was meant to go. The slide-track warning cites "at 451", and a line number rots with any edit. I believe the other unchecked dereference of `slide_track` is in `PrepareEnvelope`, earlier in the method, but I'll confirm that before the comment says so. I'll also inline the `layout_first` temporary: it is used once, and `sequence.First().Key` reads as well.

I'm limiting this to renames and comment fixes rather than removing redundancy. For example, the initial assignment of `tracks_end` repeats the else branch and could be folded away. But the goal is a change that plainly alters no behaviour, and restructuring would make that harder to check. Keeping `slide_track` non-nullable is also out of scope. The comment keeps documenting that requirement rather than adding a guard.

Since nothing should change at runtime, a test should pin down current outputs across a layout sequence. It should cover mask event start times and lengths for each transition pair, including the two padded cases, and check that the last mask event ends at the later of the presenter and slide ends. The cases where the slide track has no events, and where the sequence is empty (start at `TimeZero`), need the same checks.